The call-state column filter misbehaves in two ways. If the user presses Filter with no box ticked, the column still shows as filtered and an empty composite stays on the grid. Calling SetFilter with a state adds that state to whatever boxes were ticked before, so it does not filter to just that state. The filter should go inactive when nothing is ticked, and SetFilter should select only the requested state. The other checkbox filter controls should behave the same way.

Today OnFilter in CallStateFilterControl rebuilds compositeFilter from the ticked boxes. Whatever it holds, the composite is added to column.DataControl.FilterDescriptors if it is not already there, and IsActive is set to true. So a Filter press with nothing ticked leaves a grid descriptor with no children, and the column looks filtered while filtering nothing. SetFilter only ever sets IsChecked to true. A second call therefore builds an Or set, which is not what a caller asking for a single state expects. My fix: once the composite has been rebuilt, if FilterDescriptors.Count is 0, I call OnClear(null, null) and return. That reuses the existing Clear path, which removes the composite and resets IsActive, and it avoids a second copy of that cleanup. I also update the IsActive doc comment to match. In SetFilter, a CallItemViewStateEnum or GenALARM_CALL_STATE value first unticks all six boxes (dispatched, missed, outgoing, answered, transfered, unknown). Other types still tick nothing and run OnFilter with the current boxes.

The same two changes go into the sibling controls so they stay consistent: the lift-connection control, the error-call control, the solved/notSolved control and the missed/outgoing control. The solved/notSolved control also needs to reset IsActive when the grid drops every filter. Tests should check four things. Filter with nothing ticked removes the composite and leaves IsActive false. Two SetFilter calls leave only the second state ticked. A state that maps to no box ends up cleared rather than filtering. A non-enum value keeps the earlier ticks.